On the equip page's wing tab, a locked wing that is being previewed does not show its "获得条件：" unlock hint. Instead the text depends on the plane selection. Previewing a locked wing should show how to obtain it, so players know how to unlock it.

In the wing branch of the effect-text logic, the `else if` that should catch a locked wing calls `GetPlaneLevel(SelectPlaneId)`. So whether the "获得条件：" title and the hint about unlocking `CityInfoData.GetName(2)` and opening equipment chests appear depends on the plane state, not the wing. This is probably a copy of the plane branch above it, where `GetPlaneEffectDesc` is used. When no plane is selected, or the selected plane is owned, a locked wing falls through and never shows its unlock condition.

The fix is to test `GetWingLevel(SelectWingId) == -1`, matching the tab the branch belongs to. I'm not changing the hint text itself. A test should open the equip page, switch to wings, and select a wing the player doesn't own, while `WingId` stays 0. It should then check for no exception, `SelectWingId` of 1, the "获得条件：" title, and `equipELContent` active.